The dialogue NPC scripts use a field named `ista` for the index of the next dialogue line. The name says nothing about its purpose, so the cycling logic is hard to follow. Rename it to something that reads as "dialogue index", with no change in behaviour.

In npcsexy, the private int `ista` tracks which entry of `arrdialogos` the TextMesh shows next. Awake sets it to 0, shows `arrdialogos[0]`, then sets it to 1. Each time the timer fires in Update, the script shows the current entry, increments the index and wraps it to 0 once it reaches `arrdialogos.Length`. The logic is fine; only the name is opaque. I'm renaming it to `idialogo`, which matches the Spanish naming of `arrdialogos` and `tiempoentredialogos` and fits the "i" prefix for an index. npcDesbloquea holds an identical copy of this logic and gets the same rename.

The field is private, so no other script or serialized data depends on the name. Renaming its uses within this class is enough. Behaviour must stay exactly the same. That includes the existing requirement of at least two lines, since Awake moves straight to index 1. A quick check is to play with a three-line array and confirm the order 0, 1, 2, 0.